The composer's currency formatting refers to flag names that the shared currency-format flags enum does not define, so it cannot build against it. Those names should resolve to the existing bits, and current callers and stored values must keep working unchanged.

The flags enum already defines the bits the composer needs: CurrencySymbol, SymbolAfter, Whitespace, MinusSign, MinusAfter, SymbolInsideNegative, GroupSeparator, SymbolAfterOnNegative and WhitespaceOnNegative. The composer's formatting code reads those same bits under different names. Its positive pattern adds 1 for a trailing symbol and 2 for a space. Its negative pattern reads the minus sign before or after, the symbol after and the space on negatives, and it treats the symbol-inside bit as the parenthesised form. I could rename the members or rewrite the composer, but renaming would break every existing user of the current names. Rewriting the composer's switch would touch more logic than needed. So I'll add alias members that equal the existing ones, and a comment that maps each composer name to its bit.

Aliases in a flags enum mean Enum.ToString and parsing may report either name for a shared value. Anything that persists these flags by name probably needs a look. The companion enums for formatting type and case get the same treatment. A test should check that each alias equals its counterpart and that combined patterns round-trip.